The named-pipe messaging used for system-tray notifications is unreliable. When a message arrives in several smaller reads instead of one, the reader takes only what the first read returns and decodes a truncated or garbled object. A write that has a timeout does not give up when the timeout passes. It still blocks until the other side finally takes the data. Messages should be read in full however they are split, and a write that times out should come back promptly. These two behaviours should also be covered by a test.

Today ReadBytesAsynchronous issues a single BeginRead for the whole count, waits on the event, calls EndRead and ignores the number of bytes it returns. A pipe may deliver fewer bytes than requested, so the rest of the buffer stays zero. I will loop until the requested count has arrived, each time reading into the remaining part of the buffer. A read that returns zero bytes means the peer has closed the pipe, so it raises the existing receive-failure IOException and does not spin forever. The length prefix also needs fixing. The code checks len <= 0 after the high byte only, so any message under 256 bytes is rejected. I will read both length bytes before checking. This matters once the empty-stream test and short messages share the same path.

On writes, WriteBytes waits on the event with the timeout and then calls EndWrite unconditionally. EndWrite blocks until the write finishes, so the timeout has no effect. I will throw the TimeoutException first and call EndWrite only when the wait succeeded. The caller's WriteObject probably turns that into a -1 result, which the test expects.

For the test I plan a MemoryStream subclass. Its Read hands out at most 100 bytes per call, and its BeginWrite returns a five-second delay Task that EndWrite waits on. Reading back a serialized SystemTrayNotificationMessage checks that its FailedReason survives. WriteObject with a one-second timeout should return -1 in well under five seconds.